The main window wires its docked panels and its hamburger menu together with hand-typed Polish labels such as "Ad-hoc", "Raporty", "Arkusze", "Powiadomienia", "Źródła danych", "Dashboardy", "Konto", "Zespoły", "Użytkownicy", "Profil" and "Wyloguj". The same text is repeated in the menu construction, the panel captions and the click dispatcher. A typo or a wording change in one place silently breaks navigation: the menu item is shown but clicking it does nothing. Each menu key should be defined once and shared by all three places, and the visible labels and behaviour should stay exactly as they are.

The module preload creates the Ad-hoc, report, spreadsheet, notification and data-source panels through NewPanel, passing a literal caption to each. It also builds the dashboard layout panel with the caption "Dashboardy". A separate dispatcher switches on the string `obj` and maps each label to an action. It opens an analysis, report or spreadsheet by parsed id, opens notifications or data sources, calls Logout, or calls OpenWebBrowser with `obj` and a relative path such as "Admin/License" or "Home/Index/" + id. In the menu-building code, every EllatroMenuItem gets NAZWA_WPF and PUBLIC_CALL set to the same literals. The account submenu uses PUBLIC_CALL "Konto" but shows the current user name as its NAZWA_WPF. AddElementToMenu also receives "Ad-hoc", "Arkusze" and "Raporty" as the name argument.

The problem is that the string which arrives in `obj` is matched against a second, independent copy of the same text. Nothing ties the two copies together, so the compiler cannot catch a mismatch. A renamed label or a stray character leaves the switch falling through to `return false`, and nothing is reported.

I'll add a shared holder of public const string fields, EllatroMenuKeys, in the Weldemex.BI.Model namespace. That way both the view that builds the menu and this window can reference it, and this file needs a using for that namespace. The fields have to be `const` and not `static readonly`, because C# case labels must be compile-time constants. That requirement also rules out pulling the labels from a resource dictionary or localization lookup here, even though the `Resources[...]` lookups nearby suggest that route. An enum would separate the key from the displayed text, but NAZWA_WPF, PUBLIC_CALL and the panel captions are all plain strings today. OpenWebBrowser also receives `obj` directly, probably as a caption, so keeping string values changes the least. Each constant must hold exactly the current Polish text, including "Źródła danych" and "Zespoły" with their diacritics. Then what users see and how matching works both stay the same.

The account entry is an edge case. Its PUBLIC_CALL becomes the Account key, but NAZWA_WPF stays the user name, so the key and the label really differ there. Dashboards are another: the same key serves as the layout panel caption and as a switch case that forwards the dashboard id to "Home/Index/". The menu items that AddDashboardsToMenu creates need a look to confirm they also send that key. Logout is still the only case that breaks out of the switch rather than returning, so after logging out the method still returns false.

Other places need updating too. The menu builder should use the keys for Profile, Logout, Account, Teams, Users, DataSource and the three AddElementToMenu calls. AddNotificationsToMenu and the Users entry of the admin menu probably still hold literals and should be switched over as well. I'll also search the project for any remaining copies of these strings, such as other NewPanel callers or persisted layout captions. A stored layout keyed by caption is another reason to keep the values unchanged.

A test should check that every PUBLIC_CALL produced by the menu builder is handled by the dispatcher and does not fall through to false. It should pass a sample id where one is parsed, and treat Logout separately, since that case breaks instead of returning. A second check should assert that each key still equals its previous literal, so a saved layout or a web route that relies on the text does not change unnoticed.